The Access Log window is still written against the old CFR-named log event type and the extension-style accessEvents call. The shared types have moved to the GxP library, so the window no longer fits with the rest of the admin tool. It should build against the new GxP log event model and call accessEvents as a plain static method. Loading the log for a date range and exporting it to CSV should keep working exactly as before.

Today AccessLog has two jobs. When it refreshes, it fills _list.ItemsSource with IEnumerable<CFRLogEvent> from cfr.connection.accessEvents(from, to + 1 day), wrapped in openRunClose. The export handler does a pattern match on ItemsSource as IEnumerable<CFRLogEvent>. The rest of the admin code is moving from CFRUser and CFRPermissions to GxPUser and GxPPermissions from CALTADEX.GxP.Lib. The log event type probably moves the same way to GxPLogEvent, and accessEvents has to be called as a static on DBAPIRead with the connection passed in. I add the CALTADEX.GxP.Lib using. I switch the generic argument of openRunClose and the type in the export check to GxPLogEvent. I call accessEvents(cfr.connection, …) through the existing static import of DBAPIRead.

The export check needs the most care. If ItemsSource stays typed as the old event type, the pattern match fails without any error and export does nothing. So both places have to name the same type. The extra day on the "To" date stays as it is, so the chosen end day is still fully covered. The early return stays too, when either date or the list is missing. The CSV writer further down probably reads fields off each event, and I still need to confirm those names exist on GxPLogEvent. A test should load a range and check that export writes a file rather than returning early.